Opening a data file that is missing or unreadable currently crashes the program with an unhandled exception, both at startup and from the load menu. It should instead show an "Unexpected file error" message and carry on with the list as it is. Also, after a load stops at a bad record, Save should not write the partial list back over that file and lose the songs after the bad record.

The load method clears this.fileName and opens the file with a StreamReader inside a using. If the file is missing, that constructor throws before any of the inner catches are reached, so the exception escapes the event handler. Second, this.fileName is set after UpdateSongs unconditionally. A caught parse error therefore still leaves the path named as the save target. A later Save would then rewrite the file with only the songs read before the bad record, losing everything after it.

I'll move the StreamReader construction into its own try that catches IOException, which covers missing files and directories. On failure it shows "Unexpected file error: " plus the message and returns early. Then I'll keep using(sr) for the rest. Wrapping the whole using in an outer try would mix open failures with read failures and still fall through to UpdateSongs. The assignment of this.fileName moves to just after the read loop finishes, so only a file read to its end becomes the save target. Because the method clears fileName first, a failed load leaves Save with nothing to target, probably producing "No data to save!". Partial songs still stay listed, since UpdateSongs still runs after a caught parse error. I'll reword the comment above UpdateSongs to match. Tests should pin down four things: startup with no data file shows one message and an empty list; loading a missing file shows the message and does not create it; Save after either failure reports no data; and a file with a bad record is left unchanged.